The PollingInfoEnumerable wrapper in the Rewired namespace stores its native field handles under long, unclear names such as NativeFieldInfoPtr_ZxpacKykjhsJzZXUiRzCRvniMSBK. Anyone reading the property accessors cannot tell which handle backs the index, the count, the joystick list or the source without tracing each lookup by hand, and related wrappers have the same problem. The handles should carry names that say what each field holds. Every accessor must keep reading and writing exactly the same native field as it does now, so behaviour in the running game is unchanged.

Today PollingInfoEnumerable keeps six static IntPtr handles to native fields. One of them, nativeFieldInfoPtrPollingInfo, already has a readable managed name. The other five are named after the native field names they look up. The static constructor first runs il2cpp_runtime_class_init and then resolves each handle with GetIl2CppField, passing the native name as a string. The property accessors add il2cpp_field_get_offset of a handle to the object pointer and read or write through that address. Two of these fields are read as 32-bit ints, one is another int field, one is a pointer to a list where zero comes back as null, and one is the source field.

The problem is only readability. The managed handle names say nothing about what they point at. The existing comment next to nativeFieldInfoPtrPollingInfo already says the key point: the string passed to GetIl2CppField decides which native field is bound, and the managed identifier does not. So I can rename the managed handles to names drawn from how the accessors use them: NativeFieldInfoPtr_Index2, NativeFieldInfoPtr_Count, NativeFieldInfoPtr_Joysticks, NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Source. Each native name string stays exactly as it is. The "2" on Index2 separates it from the other index-like int field, because both are ints and I want neither to claim the plain name wrongly.

I could instead add a layer of readable properties that forward to the old handles. I won't, because that leaves the unclear names as the real source and doubles the surface for no gain. Renaming the private static fields in place is simpler. Because the class is a sealed partial class, the accessors in the other part files are probably what reference these private handles. Those references must be updated at the same time or the build breaks. I expect the compiler to catch any I miss, since the old identifiers will no longer exist.

The same clean-up fits neighbouring wrappers, which use the same pattern. PollingInfoEnumerator2 has handles used for an index and for a boxed ControllerPollingInfo. ConflictCheckState has a conflict count and a players field. The ConflictCheckingHelper static accessor and its shared static field also have unclear handle names. I'll rename those the same way: the managed identifier changes, and the native string or metadata token it resolves with stays the same. Method handles resolved by token, such as NativeMethodInfoPtr__ctor_Public_Void_Int32_0 with 100669060, need no change. Any rename I apply to them must not touch the token numbers.

The main edge case is a slip where I edit the string argument instead of only the identifier on the left. GetIl2CppField would then find nothing or the wrong field. Accessors would compute offsets from a bad handle, and those offsets are used directly for unchecked pointer reads and writes. Swapping two names between the int handles is just as harmful and harder to spot, since both read as ints. Each new name has to match the accessor that actually uses the handle, not just the order of declaration. I'll check each rename against its property body as well as the static constructor.

A test should fix the binding, not the names. Each renamed handle should resolve to a non-zero field pointer for its native string. On a live PollingInfoEnumerable, the count, index and list accessors should return the same values they returned before the rename. Setting the list to null should still store zero and read back as null. For ConflictCheckState and the helper's static field, the same kind of read-back check would show that the rename did not re-route any access.